Our OCSP response handling fails against responses produced by a standard responder such as openssl. A response whose responder is identified by name fails to decode. A response signed with RSA and SHA-512 fails its signature check. A response that carries no certificate, with none supplied by the caller, is accepted without its signature ever being checked. On our own signing side, a response that is changed and encoded again keeps its old signature. With two signers in one process, the second can pick up the first one's data. All of these should interoperate correctly.

Several separate faults sit in the response class. When decoding the responder ID, the by-key branch is fine. The by-name branch reads a Utf8String, but a responder name is a Name, which is a SEQUENCE. So any response built by name, which is openssl's default, fails to parse. I plan to read the SEQUENCE with its tag and turn it into text through X500DistinguishedName. That makes ResponderName a readable distinguished name, for example one that contains "OCSP Responder".

The hash selection puts RsaWithSha512 in the same branch as SHA-256. Every SHA-512 signature is therefore checked against the wrong digest. It needs its own branch that returns SHA512.Create(). CheckSignature also returns quietly when m_SigningCert is null. That means a response that carries no certs, with no cert passed to the constructor, passes decoding unchecked. It should throw OcspDataException instead. The caller can still supply the responder's certificate, and then the check runs against that certificate. Decode already sits in a try/catch around CheckSignature, and I need to confirm that catch rethrows or converts the exception rather than swallowing it.

On encoding, the signature is computed only when m_Signature is null. After the first Encode, or after a Decode, later encodes reuse a signature over different bytes. I will sign the freshly encoded area every time. m_SavedHash is static, so whatever it caches for one signer is shared with every other instance in the process. I am making it an instance field and clearing it whenever the signing certificate changes. Simply recomputing it each time would also work, but the cache is probably there for a reason, so I keep it and invalidate it instead.

Tests should cover several cases. An openssl response made with -rmd sha512 and identified by name should decode, with the responder name filled in. A -resp_no_certs response should throw on its own and decode once the ocsp certificate is supplied. There should also be a theory with two signers, the CA using SHA-512 and the OCSP cert using SHA-256. Each response gets another certificate added and is encoded again, and openssl must still report "Response verify OK".